The analysis code still uses the old enum member names for legal form, currency and related types, which have been renamed in the data model. New children's entries should get the private-insurance legal form and the renamed euro currency key, so the module builds and classifies these entries correctly.

Right now, when no existing entry of the matching kind is found, the code builds a new BT_VorhandenerVersorgungsbaustein with RechtlicheGestaltung set to Ertrag_Begrenzung_KV and Waehrung set to EUR. The enum types in the data model now use different names. Euro_EUR replaces EUR. PrivateVersicherung serves as the default legal form, the same default the contract-mapping code uses for contracts with no occupational pension path. So this spot needs to follow that same default and not keep a name that may no longer exist.

The same rename affects the gender, Versorgungsart and Zahlungsweise references in the neighbouring classes. Those need updating together, or the build probably breaks. ArtID and Auszahlungsweise are still copied from leistung unchanged. A test should check that a newly created entry carries PrivateVersicherung and Euro_EUR. Any other uses of the old members still need a search.